When no seed is given (seed 0), IDs generated in quick succession can come out identical, because the random generators get the same starting state. Each unseeded call should produce distinct IDs even when several are made within the same instant.

Today, with randomSeed equal to 0, randomSource is seeded from the truncated DateTime.Now.Ticks and randomSource1 from the low 16 bits of the same ticks. The clock's effective resolution is coarse, so two calls made close together read the same tick value. Both generators then start in the same state as in the previous call and reproduce the same sequence. Using only 16 bits for the second generator also leaves very few distinct seeds.

I want each generator to get its own unrelated seed on every call. Guid.NewGuid().GetHashCode() gives a fresh 32-bit value each time without depending on the clock, and it keeps the existing Random construction. A shared static Random would also work, but it changes the structure and raises thread-safety questions. The explicit-seed branch stays as it is, so seeded output remains reproducible. The stale comment needs rewriting. A test should create many IDs in a tight loop with seed 0 and assert they are all distinct, and should also check that a fixed nonzero seed still gives the same result on repeated calls.